Several popup button handlers and gameplay calculations are cluttered with casts that add nothing, such as wrapping the sound manager in "as SoundManager" before playing the click sound. That noise makes these handlers harder to read. The behaviour should stay exactly the same.

In the mission-clear popup, On_Close and On_Yes each play the button-click sound through "(ObjectManagerScript.SoundManagerScript as SoundManager).PlayUISound(...)" and then call ClosePopup. Elsewhere, for example in DropItem, the same property already has PlayGameSound called on it directly with no cast. That suggests SoundManagerScript is probably declared as SoundManager already, which would make the "as" cast a no-op. I still need to check the declaration to be sure. If so, dropping the cast changes nothing: a null reference behaves the same with or without it. This popup has no null guard, and I leave that as it is, unlike the fail-guide popup, which checks for null first.

The same pattern runs through the other popup handlers, so I clean them all in one pass rather than leave a mix of styles. The redundant (float) casts in the HP and percentage calculations are similar. Those expressions divide by float literals such as 100.0f or 100f, or multiply by 0.01f, so the arithmetic already happens in float. I should still confirm that each operand's type keeps the result identical. Nothing new needs a test. A check is enough: the project compiles and the click sounds still play.